The LicenseManager string table is inconsistent. Some display strings (the form title, the licence-get button, close, OK, error, the licence-code prompts and messages) return short Japanese phrases the project wrote itself, while other display entries already return their own member name. The LicenseRequestForm title has the same problem. I want every display string to follow one rule: it returns the member name, and the class comment should state that rule. Control names, registry names, formats and separators must keep their current values, because the form wiring and the tests depend on them.

The class comment on StringTable says its values are the project's own choices. It describes display strings as short wording. In practice the table mixes two styles. FormTitleText, LicenseGetButtonText, TextAt1000Length6, TextAt12784Length224, TextAt3582Length124, TextAt3634Length26, TextAt3678Length8, TextAt560Length16, TextAt624Length8 and TextAt9832Length270 return Japanese phrases, or "OK". Neighbours such as TextAt12Length6 and TextAt3760Length14 simply return their own name. Nothing backs those phrases except our own invention, and they read as if they were authoritative UI copy. The simpler rule is the one the table already half follows: a display string is its member name.

So I am making each of those functions return its own identifier as a string, and rewording the summary to say display strings are member names. I am deliberately leaving the entries that are names alone. DataValueName, HashDefaultName and the other registry-style values stay as they are. TextAt10358Length16 returning "LblInfo2", TextAt984Length16 returning "OkButton", and the ones returning "LicenseCode_TextBox" and "LicenseGetButton" are control names that lookups depend on. The twenty-space value built with New String is a format or separator that callers need to keep working, so it stays too. I considered rewriting everything uniformly to member names, but that would break name-based lookups, so the rule has to apply only to display text.

The same reasoning applies in LicenseRequestForm. Its GetUNS_Installer_Failure_Form_Text returns a Japanese title, and it should return its member name instead, so both forms follow one convention.

What still needs a look is anything that compares against the old phrases. If a test or a caller asserts on a caption like the error title or the close text, it will need updating. The tests I know of find controls by name and check server messages, such as "refuses" in GetInfoTextBox, or count dialog captions rather than their text, so they should be unaffected. Still, I should search for the old literals before relying on that. A useful test pins down that a form built from the table shows the member name as its title and button text, while controls are still found under their unchanged names.